A logarithmic axis only plots logarithmically when it is referenced as its own type. Through a base axis reference it maps linearly and ignores the viewport offset. Data values themselves are never taken to log10. Log axes should map correctly through any reference and honour offsets.

Right now AxisCore has two non-virtual CreateCoordinateCalculator overloads. The parameterless one duplicates the offset one with a hard-coded offset of 0. LogarithmicAxis hides the parameterless one with `new`, which causes two problems. Any caller holding an AxisCore reference gets the linear base version. The offset overload is never specialised, so a log axis drawn at a nonzero offset maps linearly. Even the log version only converts the range to log10 space; GetCoordinate still receives raw data values, so points land in the wrong place.

I'll make the parameterless overload delegate to the offset one with 0. I'll make the offset one virtual, so LogarithmicAxis has a single override, and drop the duplicated body. The calculator gains a logarithmic mode that takes each value to log10, clamped to double.Epsilon like the range ends. Related work elsewhere includes padding log ranges multiplicatively so they stay positive. Tests should pin down that calling through an AxisCore reference yields log mapping with the offset applied, e.g. 10 lands mid-viewport for a range of 1 to 100.